The project does not build: the dashboard pages and dialogs refer to members and types that are missing, ambiguous or defined more than once. It should compile again, and appointments should still list their locations and resources as they do today.

This file holds a partial AppointmentAccess with GetAllLocations and GetAllResources. Both go through a private Members helper. It reads every Resource from Store, keeps those whose Type matches the requested ResourceType, and builds an AppMember for each: Key and Id both come from the resource key, and DisplayName comes from Name.Value. Other parts of this build work is being reconciled at the same time, and AppointmentAccess is partial. So the likely cause is that another part of the class now declares the same three members, and the compiler rejects the duplicates.

Callers use these method names, so I don't rename either copy. I keep one definition and drop this one. Before deleting it, I still need to check that the remaining definition filters on ResourceType the same way and fills Key, Id and DisplayName identically. Otherwise the appointment dialogs would quietly show different names or ids. The AddressBookMaster part that follows in this file stays as it is. A test should pin down that GetAllLocations returns only resources of the Locations type, that GetAllResources returns only the Resources type, and that each member has Id equal to Key and the resource's name as DisplayName.